The operation classes in the design ops package, the flange operation among them, are full of accessors that copy a field or expression into a throwaway local and then return that local on the next line. Some of these locals have opaque names such as jPROverloadLift. The pattern adds noise, makes simple getters look as if they do something, and hides the comments that explain real behaviour. I want these methods to return the value directly while behaving exactly as they do now, so the classes are easier to read and review.

In the flange operation class, almost every accessor follows the same shape. It declares a local such as result or op, assigns it a field, a cast lookup, or null, and returns it on the next line. This holds for getEdgeProxy, getLegLengthType, getLegLength, getBendRadius, getBendAngle, getBendAlignmentType, getReversed, getIsBendOnly, getMatchTaper, getUseUnfoldLength, getTrimSideBends, getisV6Flange and getisPreV91Flange. It also holds for the tails of the lazily initialising kFactor and unfoldLength getters, for the null-returning copyTransform and mirror overrides, and for the edge-equality comparison. The locals do no work. They are a mechanical leftover, and they make a plain getter look like it computes something.

I plan to return the expression directly in each case. Inlining the local is the obvious choice. I could turn these into properties or collapse getEdge's control flow further, but that would change the public shape that callers and overrides rely on. These methods are public virtual, and other code probably overrides or calls them by name. So I keep every signature, modifier and return type exactly as it is, and only the method bodies change.

I need to watch for evaluation order and side effects. In getKFactor and getUnfoldLength, the lazy creation block still runs first. The return then reads this.kFactor or this.unfoldLength after that block, so the caller still gets the freshly created parameter. In getEdge, the cast on edgeProxy.findSimpleTarget happens in the same place as before. The method still falls through to the null result when edgeProxy is null. I leave that result variable alone, because it is the fall-through value and not a pure temporary.

The edge comparison keeps its short-circuit && between the start and end point Equals calls. The comment about reversed direction not counting as the same edge stays attached to it. None of these changes alter types, because each returned expression already has the type the local was declared with. getTrimSideBends reads the bare trimSideBends field rather than this.trimSideBends, and I keep that as it is.

The same cleanup belongs in the sibling classes, so that the package ends up consistent. Those are the tab and flange factory methods that construct and return a new operation, the server-side proxy helper with its jPROverloadLift locals, the corner operation, and the bend-face accessors. In the factory, I must keep the comment about the narrowed local sketch and the one about a missing sketchMap entry yielding a null sketch. In the proxy helper, I must keep the note that lookups need setWorkspace first. Those comments describe real behaviour and should stay next to the code they explain. There are probably more files with the same pattern, and they still need a look.

This change should not alter behaviour, so the tests need to pin down that nothing moves. Each getter should return the same instance it did before. getKFactor should create its parameter only once, with this as owner, and return that same object on later calls. getUnfoldLength should behave the same way, starting from 1. getEdge should return null when edgeProxy is null. copyTransform and mirror should still return null. The edge-equality check should still treat an edge with swapped endpoints as different. If existing tests cover the flange operation's serialization or regeneration, they should pass unchanged.